The hexagon tile controller uses loop variables named `name` when walking through a tile's points of interest. That name shadows the inherited `name` property of the Unity object. A parameter in `HighLightColor` is also called `Color`, which is the same as its type. This makes the code confusing to read and triggers shadowing warnings. Please rename these locals so they say what they hold, with no change in behaviour.

In `HexagonController`, several `foreach` loops iterate over `poiType` with a loop variable called `name`. One is in the gizmo drawing code, which checks Start, Finish, HiddenObject and NoWay and draws an icon for each. Another is in the method that sets `has` to false when it finds NoWay. Because the class derives from `MonoBehaviour`, `name` already means the GameObject's name. Inside these loops the reader cannot tell at a glance which one is meant. It works only because the local shadows the inherited member. `HighLightColor(Color Color, bool frontLight)` has a similar problem: the parameter reuses the type name, so `sr.color = Color` reads like an assignment from a type.

My fix is to rename the loop variable to `poi` in each loop, which matches the `PoiType` enum it holds. I also rename the parameter to lowercase `color`, which follows the usual C# parameter style. I prefer renaming locals over qualifying the inherited member with `this.`, because nothing inside the loops needs the GameObject name. Renaming removes the ambiguity completely. Every comparison inside the loops is updated together, so no leftover `name` points at the inherited property. That would not compile, because the inherited `name` is a string and cannot be compared with a `PoiType` value. `this.frontLight = frontLight` stays as it is.

Parameter names are not part of the call site in positional C# calls. Callers of `HighLightColor` probably pass arguments by position, but any named-argument call `Color:` would still need a look. Behaviour should be identical. A test could check that NoWay still makes the has-way check return false, and that the highlight still sets the sprite colour.